Correspondents have turnover, balance and action-footer figures that should come from the accounting articles posted on their own detail account. Nothing today checks this from start to finish. A correspondent linked to a detail-account group gets a detail account, and a document posts to that account under a subsidiary account. The correspondent turnover query, the balance query and the action list's "Debit=SUM" footer should then all report that amount. Without a check, a break in how the correspondent's detail account joins to the document items could go unnoticed, and the customer balances users rely on would be wrong.

The test class already covers correspondent lifecycle rules, for example that the default walk-in customer cannot be deleted once it is stored under the "DefaultCustomer" key. It does not yet cover the financial side: turnover and balance, which are worked out from document items posted to the correspondent's detail account. The three read paths I care about are GetCorrespondentTurnoverQuery, GetCorrespondentBalanceQuery and GetActionCorrespondentQuery with an ActionFooter. Each probably reaches the accounting tables in its own way, so each can break on its own.

The chain has several links. The login's code lengths decide how account codes are built. A detail-account group must be attached to a subsidiary account. The correspondent must be created with that group so that it gets a detail account. A document must post to that subsidiary and detail pair. I would rather build all of this through the real commands than seed rows with SQL. That way the test also depends on CreateCorrespondentCommand actually assigning a DetailAccountCode, which I read back through GetCorrespondentQuery rather than assuming it.

For the code lengths I set GroupAccountLength 1, LedgerAccountLength 2, SubsidiaryAccountLength 4, DetailAccountGroupLength 3 and DetailAccountLength 8 on LoginInfo right after signing in. These values match codes like 6, 61, 6101 and group "151". The accounts are group 6, ledger 61, subsidiary 6101 linked to the detail group, and subsidiary 6102 with no detail groups, which acts as the contra side. One temp-state Hesab document with date 2024-12-02 and fiscal year 1403 carries two items. The first debits 400 to 6101 with the correspondent's detail code. The second credits 400 to 6102, so the document balances. A small local function builds the items so the document stays readable.

Edge cases to keep in mind: the document is left in Temp state. If any of the queries filter out temp documents, they would return nothing, and the test would then show the mismatch rather than hide it. The contra item has no detail code, so it must not be counted for the correspondent. Turnover is filtered to SubsidiaryAccountCodes [6101] and balance to SubsidiaryAccountCode 6101. A correct result means exactly one turnover row, not two. The footer query filters by "WHERE Code = {hadi}" so that other seeded correspondents, such as the walk-in, cannot change the sum.

The test should pin down three things. Turnover returns a single row with Debit 400. Balance equals 400, which follows from a debit-only posting with debit minus credit for the receivable. The action query's Debit footer equals 400. No production code needs to change for this. If any of the assertions fail, that points to the real defect to fix in the matching handler.